On the GRP plan detail form, picking a different contract section in the section box does nothing when the plan is saved. The saved plan keeps the section it was loaded with, so users cannot move an existing plan to another section of the same contract from the form. The section box shows the new code, but the change is silently dropped. Saving should store whichever section is picked in the box, falling back to the loaded section only when the box holds no selection. An integration test should show that the picked section reaches the database.

Right now GRPFrm keeps the plan's ContractSectionID in a field, cs, when it populates the form. FormToData writes that field straight back into the model, and ParentID can override it. The section selector, buttonEditUserCtrl_ContractSectionCode, only gets its EditButtonText set to the section code and never gets a SelectedID. So whatever the user picks in that box is never read. The comment in PopulateContent even says the ID is held in the field rather than read back from the selector, which is exactly the bug.

The fix is to treat the selector as the source of truth. I considered updating cs from the selector's picker callback, but the other pickers on this form, Target and Market, already carry a SelectedID that is set on load. Following that pattern is more consistent. On load I set the section box's SelectedID from objModel.ContractSectionID. In FormToData I use the selector's SelectedID when it is non-empty and fall back to cs when it is empty. That fallback covers cases where the box was never given an ID, probably new plans before a section is picked. ParentID still overrides both, as before. I also reword the comment so it describes this behaviour.

For the test I extend the existing GRP catalogue test after the plan is created. It inserts a second ContractSection under the same contract with a unique code. It opens GRPFrm and calls PopulateContent with the plan ID. It then sets the section box's text and SelectedID to the new section and saves. Saving goes through validation, so Target and Market need some text, and "-" is enough. SaveData may raise dialogs, so I run it under Answering and expect no messages. Afterwards I look the plan up by its note and assert that ContractSectionID equals the new section.

Cleanup has to survive a failing assertion, so it goes in a finally block. The form publishes its plan to ELVELIAContext.GRP until it is closed, so I clear that first. Then I delete the plan through the list, asserting on any validation errors, and remove the extra ContractSection row. The existing delete assertion moves into that block. Because ButtonEditUserCtrl is now used several times, I add a using for the UserControls namespace and shorten the one fully-qualified reference in the spots-price test.